Two test classes each carry their own identical private helper that runs raw SQL against the local test MySQL database. Each copy hard-codes the connection string, and each one needs its own MySql import. Every caller also has to pass null when no binary parameter is needed. I want a single shared way to run setup and cleanup SQL, so the connection details live in one place and plain statements read cleanly.

The DalneTo test class and the CydaDex test class each define a private static Db(sql, bin). It opens a MySqlConnection to 127.0.0.1:5166 with the zxrdtser database and zxrdt credentials, binds @bin with AddWithValue, and runs ExecuteNonQuery. The two bodies are identical. Cleanup calls such as the DELETE from datafile_system and the DROP TABLE datafile_09ts have to pass a meaningless null. This duplication means a change to the test database setup would need edits in two places, and future test classes would probably copy it a third time.

I'll move the method into the existing TestSetup class, which already holds shared helpers like the temp-directory creator and WatchMessageBoxes. I'll make it public, with bin defaulting to null, and put a comment there on which database it expects. I'm extracting it rather than making one test class call the other's helper, because TestSetup is already the common home for cross-class utilities. The MySql using moves into that file, and both test files drop it along with their private copies. Call sites switch to TestSetup.Db, and the cleanup calls drop the null argument. Binding @bin even when the SQL has no such placeholder and the value is null keeps the current behaviour. The existing tests that insert data and then clean it up are the check: they should still pass unchanged against the running database.